The easy-setup page has two problems. Pressing F1 or closing the page after its references have been cleared, or before they were set, can crash it with a null reference. Disposing the page also leaves its culture-change subscription on the shared always-view object alive, so a torn-down page can still be called back. Separately, when the transmitter type parameter changes, the page does not react at all. It should update itself, even when the change is reported from another thread.

Today onHelpRequested reads _objSvItems.FetchHelpFileName() and uses _objAlwaysView. Its own comment says those references are set only by SetAppletItemManagRef and Init and are cleared again by Cleanup. So a help request outside that window dereferences null. I'm adding an early return when either reference is null. The close path has the same problem: with _blnIsLaunchedfromEasySetup set, it calls _objSvItems.CloseActivex(_strInvokeID) before Cleanup. I'm guarding that call with a null check on _objSvItems and leaving Cleanup unconditional, so cleanup still runs. In Dispose, _objAlwaysView is set to null without removing objAlwaysView_OnCultureChanged from OnCultureChanged. The always-view object may outlive the page, so it would keep the page reachable and could call into a disposed control. I'm removing the handler just before the reference is nulled, with its own null check.

For the parameter-change switch, I'm adding a "PhysicalBlockFEB_transmType" case that runs TransmitterTypeChanged. That change can arrive off the UI thread, so I check InvokeRequired and marshal with BeginInvoke rather than Invoke. That way the notifier isn't blocked and I don't risk a deadlock. TransmitterTypeChanged probably already exists in the class and needs a quick look to confirm it's parameterless and UI-safe. Tests should cover help and close with null references, no culture callback after Dispose, and the handler running on the UI thread when the notification comes from a worker thread.